Reflector changes that are meant to reach the server never get there. Calling the reflector update with callServer set only saves to the device, so the server's copy of levels, counts and deck positions drifts. These updates should be queued and delivered with the existing background data sync.

Today MgrReflector.Update writes the array to local save data and does nothing with callServer. The doc comment even says server sync belongs to ServerDataSyncFunc. But that sync only tracks a purchasedStoneNum flag, so nothing ever queues a reflector. I want Update to record the reflector id for sending when callServer is true and leave the actual transmission to the sync routine. That keeps retries on failure in one place and avoids a network call inside a data setter. Storing ids rather than snapshots means the send reads current values from MgrReflector. Repeated updates then collapse into one entry with the latest state.

On the sync side, TempServerDataSync needs a reflectorIds list. The queueing helper has to tolerate missing temp data or a null list and skip duplicates. The check for pending data must also count queued reflectors. The send adds purchased_stone_num only when flagged, then builds the reflectors parameter and skips reflectors that are not found. How the reservation is cleared after a successful send still needs a look so the ids are dropped too. Tests should pin that an update with callServer queues the id exactly once, that callServer false queues nothing, and that pending reflectors alone trigger a send. The test base now resets the static _sending flag and some other statics between tests.